The visual-tree helpers for walking down to descendants or up to a typed parent can only be called as plain static calls, which reads awkwardly in new grouping and control code. I want them callable directly on any DependencyObject, with existing calls still working. I also want one shared way to ask whether a sequence is null or has no items, instead of repeating that check everywhere.

GetVisualChilds does a lazy depth-first walk using an explicit stack, so below the first level its order is not document order. GetVisualParentOfType starts at the element's parent, so the element itself never matches, and it returns null once it passes the root. Both are static methods that take the DependencyObject as their first parameter. Adding `this` to that parameter makes them extension methods. Existing static calls stay valid. This includes the control code that is moving from WpfUIExtensions to the helper class, probably UIHelper. The behaviour does not change: a null receiver still reaches VisualTreeHelper.GetParent the same way it does now.

The sequence check returns true when the source is null. Otherwise it returns the negation of Any(), so it looks at no more than one item. I need to confirm the file imports System.Linq. On a lazy or single-use sequence, for example the result of GetVisualChilds, the check starts enumeration. Callers should not assume that is free. A `string` value will also bind to this extension as IEnumerable<char>, which gives the same answer as string.IsNullOrEmpty. I still need to check that no other extension with this name for IEnumerable<T> is in scope, because that would make calls ambiguous.

Tests should cover these cases. The check returns true for null and for an empty sequence, and false for a single item. The extension and static call forms give the same results. A parent lookup never returns the starting element.